In the user-data cleanup routine of the browser model, the local holding the clear-options object created by BrowserData.CreateOptions is called cUIO. The name is cryptic and says nothing about its role. This method is long and uses that object in many places: cancellation on exit, cache clearing, the delete-data callback, and the S2 flag. The unclear name makes the cleanup flow harder to follow and maintain. Please give the variable a descriptive name everywhere it is used, with no change in behaviour.

The cleanup method declares a ClearUserInfoOptions local, sets it to null, then assigns it the result of BrowserData.CreateOptions. That call takes the browser id, a bool derived from value2, and a progress callback that toasts and logs each item. The object is then reached from many places. Several parallel-loop bodies check TaskHelpers.IsExitting and call StopCefHandle through the null-conditional chain. The no-provider branch passes the object to ClearCacheByBrowserId. The provider branch assigns DelDataMethod, and a later path sets S2 to true before CloseWebBrowserTaskSync. All of these use the abbreviation cUIO, which is probably short for the type name but reads as noise this far from its declaration.

I plan a pure rename to clearOptions. It states what the object is and matches the CreateOptions factory that produces it. I considered keeping a type-derived name such as clearUserInfoOptions. It is accurate but long in the already dense lambda bodies, and clearOptions is unambiguous within this method. I'm keeping the two-step declare-then-assign form rather than folding it into one statement. The lambdas captured inside the CreateOptions argument, or later ones, may rely on the variable already being declared. Changing that structure goes beyond a rename and is not needed.

The risk is missing an occurrence. Every reference has to change together: the declaration, the assignment, each StopCefHandle call in the loop bodies, the ClearCacheByBrowserId argument, the DelDataMethod assignment and the S2 assignment. A single leftover cUIO would fail to compile, so the compiler catches omissions. I also need to make sure clearOptions doesn't clash with an existing local, parameter or field in the enclosing scope or the nested lambdas. A field with that name would be shadowed silently rather than flagged. The null-conditional operators on StopCefHandle stay as they are, since the variable is still null until CreateOptions returns. Only this file is changing, but I should check whether any other file refers to the same concept under the old abbreviation so the naming stays consistent.

Behaviour should not change, so there is nothing new to assert. An existing or quick regression check of the cleanup flow is enough. It should confirm that, when exiting, the parallel loops still stop and StopCefHandle is invoked. With no data provider, the cache is still cleared with the options object. With a provider, DelDataMethod is still set and S2 is still true before the browser is closed.